The inventory lookups that take a branch (by stock and branch, by product and branch) do not accept the boolean option that the all-branches lookups already take. A caller cannot choose it once a specific branch is picked. Both kinds of lookup should offer the same option, and every existing screen should keep showing the figures it shows today.

In this screen, when no branch is selected (cmbSuccursale.SelectedIndex <= 0), the code calls GetInventaireParStck(idStck, false) or GetInventaireParProduit(idProduit, false). When a branch is selected, it calls GetInventaireParStckEtSucc or GetInventaireParProduitEtSucc with only the id and branch, so there is nothing to pass. The two paths differ in what they can express, and the per-branch results cannot honour the option. I am giving the per-branch methods the same boolean and passing false here. This probably keeps today's behaviour, matching what the no-branch path already passes. The quantities shown in lblQteEnMain and lblEnComm should not change.

I could add an optional parameter that defaults to false, but I prefer to require it. The compiler then points me at every caller: the transaction forms, the branch-inventory grid, the GetDatabase2 overloads that take commande, and GetInventaireParStckEtSuccExclureReserveSurCommandeAvecQteEnMainPositive. Each call site has to state its choice. All of them get false for now. A test should check that each lookup with false returns the same on-hand, on-order, reserved and available values for a given stock and branch as before.